Many C# source files across the game carry using directives that nothing in them depends on, including stale namespaces like com.game.Public.UI and Com.Game.Module.Test. The clutter hides real dependencies and triggers warnings. Strip the dead imports without changing behaviour.

The controller file in namespace com.u3d.bases.controller imports far more than it uses. Probably nothing in it touches com.game.Public.UI, com.Protocol, Com.Game.Protocol, com.game.Public.LocalServer, com.game.basic, game.main, com.net.module or Com.Game.Module.Effect, so those directives only add noise. The same pattern repeats across the project: HUD, Test, Home, Manager and Assets.Scripts.* imports linger in files that no longer use them. I could leave them in place or add a rule to hide the warnings. But removing the dead directives is cleaner, and it makes each file's real dependencies easy to see.

The risk is pulling a using that quietly supplies an extension method or resolves an unqualified type name. In that case the build breaks, or a name binds to a different type. I'll keep everything the file actually references, such as com.game.module.fight.arpg, Com.Game.Module.Buff and the display namespaces. Dropping several namespaces can also turn an ambiguous name into a different resolution. There is no runtime logic to test here. The check is a clean compile of the whole project with no new errors, followed by a quick smoke run of fights and UI.